The load-entry screen for bovine events decides which grid, import routine or report to use by comparing the selected event against named values from several different enum types (sinonimoEvento, Entidades.EventosEID, CDatos.DataModel.TiposMantenedores.Eventos), and filters valid rows through EventoDataValidationCode. That ties one form to many unrelated definitions and hides which numeric code means which event. The form should rely only on the numeric event codes held in the event list's ValorReferencia and on a plain "no errors" code. Every event must keep routing to the same grid, import and report as it does today.

The form is split across several partial files. In this one, the "correct rows" filter keeps entries whose CodigoValidacion equals (int)EventoDataValidationCode.NoErrores for each of the five sanitary grids: Desparacitado, Suplemento, Profilaxis, Ubre and Podal. The import path parses sleEvento.EditValue and compares it with (int)sinonimoEvento.Podal, Ubre and Profilaxis to decide which list to clear, unless agregaRango is set, and which ImportarSW_ routine to await. Sibling partials made the same kind of decision with Entidades.EventosEID and with CDatos.DataModel.TiposMantenedores.Eventos. So one screen identified the same set of events through at least three enum families.

The underlying need is a single source of truth. The values sleEvento returns come from RepositorioParametros.TiposDeEntidadDeDatosEventoBovino through ValorReferencia, so the codes that matter are those numbers and not whatever each enum happens to be called. I am settling on the literal codes the sibling partials now use: 6 for deworming, 7 for supplement, 5 for prophylaxis, 16 for hoof, 18 for udder, plus 9, 8, 14, 10 and 17 for clinical, weighing, castration, discard and weaning, and 11 for Tacto. In this file that means Podal is 16, Ubre is 18, Profilaxis is 5, and the validation filter compares against 0. Before replacing each comparison I still need to confirm that the old enum member has the same value. If sinonimoEvento.Podal is not 16, or NoErrores is not 0, the routing or filtering quietly changes. That check belongs on every line I touch.

I considered a new shared enum or a set of constants instead of bare numbers. The sibling partials have already gone the literal route, and they document the mapping in comments and in the EventoSeleccionado summary. Introducing yet another type would add a fourth definition rather than remove three. Mixing literals in one partial with enums in another is exactly the inconsistency I want gone, so I am matching the sibling partials.

For edge cases, the import branches still guard with EditValue != null and call int.Parse directly. An empty or non-numeric value throws, and as the existing comment says, the surrounding catch shows it. I keep that behaviour here. The new EventoSeleccionado helper in another partial returns 0 for an empty value, but I am not rewiring this import path onto it in this step. For the rbCorrectos branch, the casts of listaEntidades_* to BindingList stay as they are. Only the value compared against changes.

The remaining partials have already had the same sweep: the ValidaInicial dispatch, the report generation and the event-list filter. Then the using directives and project references to those enum sources can be reviewed. Whether those assemblies are still needed by other parts of the project still needs a look before anything is dropped.

A test should pin the mapping. Choosing code 16 loads into the Podal list, 18 into Ubre and 5 into Profilaxis, and each list is cleared only when agregaRango is false. With rbCorrectos checked, each of the five grids shows exactly the rows whose CodigoValidacion is 0 and none with other codes. A case with a non-numeric EditValue should confirm the error still surfaces through the catch rather than importing into a wrong grid.